In checkout, home-delivery ("HD") requests built for the PointD2 and PointD4 items send the wrong delivery address. They carry the address stored on the checkout value rather than the address currently chosen in the view model. The order should go to the address the user picked.

Two places build an HD shipping request: one sets PointD2, the other PointD4. Both fill AddressId from CheckoutValue.AddressId. The view model also holds its own AddressId, which is probably the one the address picker updates. The checkout value's copy is probably set when the checkout is loaded and not refreshed afterward. So if the user switches address, these requests still carry the old one. The fix is to read the view model's AddressId in both spots. The other option is to keep CheckoutValue.AddressId in sync whenever the selection changes, but that spreads the fix across every path that changes the address. Reading the selected value directly at request time is simpler.

The other HD fields stay as they are. These include ShippingRateId from CheckoutValue.Checkout.HDShippingRateId and Notes falling back to an empty string. I still need to check whether other request builders in this file, such as pickup or express, read CheckoutValue.AddressId the same way. I also need to confirm how AddressId is set when no address has been picked yet. A test should change the selected address after the checkout loads. It should then assert that the PointD2 and PointD4 requests both carry the newly selected id.